In the last-fitted-ID helpers, the 64-bit ID generator and the 32-bit version-packing method store their result in a temporary and then return it, with redundant casts. I want them tidied so the encoding is easy to read, and the values produced must stay exactly the same.

GenerateLastFittedId takes the timestamp value from ToLastFittedIdTimeStamp, widens it to UInt64, shifts it left by 32 and ORs in versionValue. It assigns that to a local ret, wrapped in an extra outer UInt64 cast, and returns ret. ToLastFittedIdVersion returns 0 for a null version. Otherwise it packs Major, Minor and Build into the top three bytes, casts to UInt32, stores that in ret and returns it. Neither the locals nor the outer cast change anything. I will return the expressions directly.

The part to check is precedence. The cast binds tighter than the shift, and the shift binds tighter than the OR. So writing the cast on the timestamp call alone still widens before shifting, and the result is identical. In the version method I keep the cast around the whole sum, because the ints must be summed before narrowing. A test should pin a known Version and DateTime to its expected ID, and check that a null version still gives 0.